The hero's spinning circular damage area and the enemy's charge area are two near-identical copies of the same script. They differ only in which tag they collect and which attack component deals the damage. Fixes have drifted between them. The enemy copy survives its caster being destroyed, but the hero's circle throws errors in Update and OnDestroy if its creator disappears mid-cast. I want a single shared behaviour for both sides, with the hero's circle as the base. Both areas should quietly cancel and deal no damage when the caster is gone or stunned.

Right now the hero's area records objects tagged "Enemy" in an ArrayList while the trigger overlaps them. It drops any that leave, and in OnDestroy it calls DoDamageArea on the CharacterAttack fetched from CreatorOfAreaDamage. It passes debuffInformation when hasDebuff is set. Update cancels the area when the caster is dead or stunned, then grows the projector and spins it. The enemy area does exactly the same against "Player". It deals damage through a characterAttack field that is assigned from outside, and it already guards against CreatorOfAreaDamage being null and against characterAttack being null. The hero's version has neither guard. If the caster object is destroyed while the circle is still up, Update dereferences a null creator, and so does OnDestroy, which Unity also runs when the area itself goes away.

The root problem is duplication. A guard was added to one copy and never reached the other. I could just paste the null checks into the hero script, but the two classes would then keep diverging. Instead I'll make the hero's class the base and have the enemy's class derive from it. The base exposes two overridable points: the tag to collect, and the CharacterAttack that deals the damage. The base defaults are "Enemy" and the creator's own CharacterAttack. The enemy subclass overrides the tag to "Player", keeps its public characterAttack field so whatever sets it (ChargeAttacks) still works, and supplies that field as the damage dealer. The shared fields such as CreatorOfAreaDamage, Damage, debuffInformation and hasDebuff then live only in the base. The subclass must not redeclare them. Otherwise callers that set them on the enemy component would write to hidden copies.

I'll rename the list from enemies to targets in the base, and reword its comments, since it now serves both sides. The enemy's Exit handler removed unconditionally, while the hero's checks Contains first. Those behave the same for an ArrayList, so keeping the hero's form costs nothing.

For the guards, Update cancels when CreatorOfAreaDamage is null as well as dead or stunned. OnDestroy returns early if the creator is null, if the damage dealer is null, or if the caster is stunned. Checking the dealer matters more for the enemy side, where the field may never have been assigned. For the hero side, a creator without a CharacterAttack now silently skips instead of throwing. That fits the intent that a cancelled area lands nothing. The stun check has to come after the null check so it never dereferences a missing caster.

Beyond the enemy class, I should check a few things. The Unity message methods in the base are private, and I'm fairly sure Unity still invokes them on the derived component, but I want to confirm Start, Update, the trigger callbacks and OnDestroy all fire on the enemy prefab. Those prefabs probably keep their serialized field values because the field names are unchanged, but I'll verify in the inspector. Anything that does GetComponent on either class by exact type also deserves a look. A lookup for the base type would now also match the enemy component.

A test should pin down that the hero's circle damages only Enemy-tagged objects and the enemy's circle only Player-tagged ones, each through the right attack component. It should also show that a target which exits before destruction takes no damage and that a duplicate enter doesn't double the hit. Destroying the caster mid-cast should raise no exception and deal no damage, and so should a stunned caster. The debuff overload should be used exactly when hasDebuff is true.